In WoundOrganTransplant, the line that nudges the sick organ loose writes its vertical offset as adding a negative number ("+ -0.1f"). It reads awkwardly and is easy to misread when scanning the code. It should be expressed as a plain subtraction. The organ's movement and the rest of the behaviour must stay exactly as they are.

When the sick organ can be removed, the code enables TransplantCollider. It then moves SickOrganContainer by 0.15 on x and by "+ -0.1f" on y, leaving z as is, before raising OnSickOrganCanBeRemovedEvent. The comment above it already says "0.1 down". The double sign is only a readability problem, and the fix is to write y minus 0.1f. For floats, adding -0.1f and subtracting 0.1f give identical results, so nothing in the game changes. I considered pulling the offsets into named constants or using transform.Translate. Both would touch more than this readability fix needs, and Translate defaults to local space, which could change the result if the container is rotated. So I keep the world-space position assignment.

No other file changes alongside this one. No test is strictly needed. If one is wanted, it should confirm the container ends up exactly +0.15 on x and −0.1 on y from where it started, with z unchanged.